The Android project no longer builds because the shared application context, Aplicativo.Contexto, is now exposed without the Android Context type. The Cielo terminal launcher check in this renderer must still compile and work, so the app keeps detecting when it runs on a Cielo terminal.

The launcher check calls GetSystemService(Context.ActivityService) directly on Aplicativo.Contexto. It casts the result to ActivityManager and walks RunningAppProcesses looking for a process named exactly "cielo.launcher". The shared Aplicativo class probably now stores Contexto as a platform-neutral type, so that the common project does not depend on Android. The direct call then stops compiling here. I don't want to push an Android type back into shared code. Instead I cast Contexto to Android's Context at the point of use, inside the platform project, where that type belongs. At runtime the value should still be the Android context set at startup. If it is ever something else the cast throws, and if it was never set the GetSystemService call throws, instead of returning a result, so the initialization order still needs a look.

While I'm in this file I'm removing the using directives that nothing references: Locations, Telephony and InputMethods. Other places that read Aplicativo.Contexto as an Android Context probably need the same cast. A check on a device should confirm that the launcher is still detected when "cielo.launcher" is running and is not detected when it is absent.